The record operations in RecordService accept an optional outer scope so that other code can run them inside a transaction it already owns. When a scope is passed, no user session is resolved, yet each operation goes on to check the session's rights and take or verify record locks through it. So every scoped call fails with a null dereference before doing any work. Scoped calls should run the operation itself, without per-user rights checks or lock bookkeeping, while calls without a scope keep behaving exactly as they do today.

Each operation begins the same way. If no outer scope is supplied, it resolves a session with FindAuthorizedSession from the request's revision and payload, and returns early if none is found. If a scope is supplied, session stays null. The comment near the top already admits this: a scoped caller reaches the rights checks with session still null. After that, the code calls session.GetAccount() unconditionally. It does this for GetDirectionRights, IsAdministrator, GetIncomeRights and GetExpenseRights, and it passes session to AddOrGetSession or ContainsSession. Every scoped path therefore throws at its first use of session.

The fix I want is to treat a missing session as "no per-user gate applies". A scoped caller is code already working inside its own transaction. It is not a user request, so there is no account whose direction rights mean anything and no session to record as a lock holder. One alternative is to resolve a session anyway, but a scoped caller may have no revision or payload worth resolving. Another is a synthetic system session, but that would push an entry into the lock registry that nothing releases in the normal way. The smallest change that keeps the unscoped behaviour the same is a guard at each use of session.

I can apply that guard in three forms. Where rights come from GetDirectionRights, a null session yields EditMode2.EditAndReady, so the existing check that follows still passes. Where the check is wrapped in !IsAdministrator(), I prefix it with session != null, which sends a scoped call down the same path an administrator takes. In the config and value methods that means the owner lookup inside that block (LoadFlagRecord, LoadNullableValue) is also skipped, just as it is for administrators. For locks, AddOrGetSession is only called when a session exists, and otherwise holder is null, so RecordBlocked is never returned. The ContainsSession checks in the reference-definition and binding updates are also guarded, so NoLockError is not raised for scoped callers.

Some checks stay where they are. The owner lookups that run outside the admin guard still return their error codes. The RecordCanBeBusy checks are untouched. In the binding and source-node methods, the branch with a record id still sets ownerId before rights are considered, so that value is available either way. I also update the comment at the top so it states that a scoped call skips the rights check and the lock.

One thing still needs a look: wherever these methods later release a lock or otherwise use session, probably in finally blocks or after the work is done. Those places must also tolerate null, or not run when no lock was taken. Otherwise the crash just moves further down. The callers that pass a scope also deserve a check. They are probably assuming that they, not these methods, are responsible for the rights and locking around the work.

Tests should call each operation with an outer scope and confirm three things: it completes without throwing, it performs its store work, and it leaves no entry in the lock registry. Without a scope, the current results must still appear. A user without edit rights on the direction gets NoRightsForOperation. A record locked by another session gets RecordBlocked, with that user's login in the message. Updating a reference definition or binding without first holding the format-version or group lock gets NoLockError.